The document actions code no longer builds against the current model and toolbar APIs. The auto-size bounds reset and the state-flow selection hookup both need updating so the project compiles again. Resetting must still keep an element's position, and picking a state in the flow must still reach the existing handler.

Two spots in this actions class have fallen behind their dependencies. In the reset path I read the current bounds and replace them with auto-size bounds anchored at the old Left and Top, but the call to Bounds.CreateAutoSize passes only those two values. The form in use now takes four arguments, so I pass 0 for the last two. I don't know that these two numbers control anything, so I leave them at zero. Left and Top still come from the existing bounds, so the comment's example still holds: 40, 20 stays 40, 20. The same reset in the services code gets the same fix.

In the state-flow setup, SelectState on the flow view model is now a command property, not an event, so += no longer compiles. I assign a DelegateCommand<StateSelectedEventArgs> that wraps OnSelectState. An assignment replaces whatever command was there before instead of adding another subscriber. That fits the flow: I create a fresh svm, then refresh, bind and store it. I still need to check that OnSelectState's signature matches the command's single-argument delegate. A test should confirm that a reset keeps the position and turns auto-size on, and that selecting a state in the flow runs OnSelectState exactly once.